Encrypting or decrypting a package fails or produces broken output when the source stream returns fewer bytes per read than asked for, as network or compressed streams often do. Chunk boundaries must come out the same no matter how the source delivers its data, so round trips work on any stream.

Right now both the encrypt loop and the decrypt loop call source.ReadAsync once per chunk and treat whatever comes back as a whole chunk. ReadAsync may return fewer bytes than requested even when more data follows. On encrypt, that yields short encrypted chunks in the middle of the output. On decrypt, the comment already notes that boundaries only line up while every chunk except the last is exactly ChunkSize + 44 bytes, so a short read splits a chunk and decryption fails on it. The same misalignment follows from short chunks written during encrypt.

I'll switch both reads to ReadAtLeastAsync, with the minimum set to the full buffer length and throwOnEndOfStream set to false. Each call then fills the buffer unless the stream ends. A zero return still ends the encrypt loop, and a short final chunk is still allowed. I prefer this to a hand-written fill loop. A test should round-trip data through a stream that returns only a few bytes per read, covering an empty input, an input that is an exact multiple of the chunk size, and a short tail.